The skill-change page always resets as if nothing were selected. Opening it for a particular warrior, as the training overview does, does not show that warrior's skills. Skill levels are also never asked for when the page opens. The page should open on the requested warrior, with its first class skill selected and current levels fetched. Opened on its own, it should show the player's own character.

Right now UI131_ChangeSkill only overrides OnShow(bool). When shown, it calls ResetUI(false) and nothing else. TrainOverviewSys opens the page with a warrior index in the page arguments, but nothing reads that argument. So whatever ChangeSkillSys last had selected gets drawn. The server is also not asked for skill levels, so those can be stale.

I'll override OnShow(params int[]) to take pageAy[0] as the warrior index, falling back to 0 when the array is empty. The bool path will use index 0, the player's own character. Both paths go through one helper. It calls SetSelect, picks skill 0 only if the selection succeeded and there is at least one skill, sends Protocol_SendSkillLv, and then draws the page. The page draws right away, and the server's reply redraws it. The skill count guard matters for a warrior with no class skills. I still need to confirm that the reply handler does redraw the page when it is visible. A test should open the page with a warrior index and check that warrior and skill 0 are selected.